In csRankXml, the method that builds the default "generals" entry uses local variable names that do not match what they hold. The node for the "generals" element is called confessionNode, the "sName" element is held in csNameValue, and the "nInt" element is held in ColorValue. Anyone reading or extending the rank XML code has to stop and work out that these names have nothing to do with confessions or colours. I want the locals renamed to match the XML elements they build, so the method reads plainly. The XML it writes must stay exactly the same.

CreateChildNode makes a "generals" element and appends it to the root node. It then adds child elements for sName, nInt, nStr, nCha, nJus, nHon, nAmb and nMat and sets each one's InnerText. sName gets OLEdate.ToString(), nInt gets "999", and the rest get "200". Most locals already follow the pattern of element name plus "Value", for example nStrValue and nChaValue. Three do not. The parent is confessionNode, the sName element is csNameValue, and the nInt element is ColorValue. That last one is the worst, because it suggests a colour field that is not there. The mismatch is confusing and nothing more; behaviour is unaffected.

The fix is to rename these locals to follow the pattern the rest of the method uses: generalsNode for the parent, and sNameValue and nIntValue for the two odd children. I considered other ways to tidy the method, such as building the children in a loop over a name/value table. I prefer a plain rename because the method stays easy to diff and to compare with the reading code. The comments about the OLE date text and about values staying integers for int.Parse in xmlLoad stay where they are, next to the elements they describe.

All of these are locals inside one method, so nothing outside it should need to change. I will still check the rest of the class for any other confessionNode or ColorValue that might be a copy of this code, and for an older copy of this method. The element names, their order and the inner text values stay the same, so files that already exist still load. A useful test builds the node under a fresh root and checks that the child elements keep the same names, order and text as before.